Some single-statement loop and using bodies in the test code have no braces. The codebase is moving to always-braced bodies everywhere, and these spots break that convention. Add braces to them, keep behaviour unchanged, and make future edits to these bodies less error-prone.

In this test file, two bodies have no braces. One is the `for` loop that presses `btn_subVol` five times in the edit form. The other is the `using` block around the snapshot `Bitmap` that checks its size is 320 by 240. They work, but nothing stops a later line from being added under the loop or `using` and silently falling outside the body. That risk is real here, since these tests are long runs of single `Ui.Press` and `Assert` lines. The same cleanup is under way in the other test helpers and in the application forms, so this file should match.

I only add braces. I'm not turning the `for` into a helper call or the `using` into a declaration, so the scoping stays the same and the `Bitmap` is still disposed before `StopPlayBtn` is pressed. Nothing new needs a test. The existing tests passing unchanged is enough to show the behaviour is the same.